The scaling table layout group reports the wrong size and stacks cells on top of each other. When the child count is not a multiple of the maximum column count, the leftover children do not get a row of their own, so they end up sharing a row with other cells. Padding is counted once per column and once per row instead of once for the whole table. Spacing is added after the last column and row. An empty table keeps whatever size it reported before. Each cell should get its own slot, and the table should report padding plus cells plus the gaps between them.

Right now the horizontal pass works out the row count as `rectChildren.Count / m_maximumColumns`, which truncates, and then clamps it to 1..m_maximumExpectedRows. The code's own comment admits what follows: 7 children in 3 columns gives 2 rows, and the row index for each child is clamped into the array, so the extra children land in the top row. With 5 children in 2 columns, the fifth child shares a row with other cells and takes the same slot as one of them. A partial last row has to count as a row, so I'll use ceiling division, `(count + m_maximumColumns - 1) / m_maximumColumns`. I'll use it in both the Overflow comparison and the plain branch, and keep the existing clamp to 1..m_maximumExpectedRows.

The second problem is how each column slot is built. Every minimum cell value is `minWidth + padding.left + padding.right + m_columnSpacing * (column + 1)`. The totals then add these up over the columns, so the padding is added once per column and the spacing grows as the column index goes up. The vertical pass does the same kind of thing: each row height carries `padding.top + padding.bottom + m_rowSpacing`. A two-row table therefore reports double the vertical padding.

I could try to correct the totals afterwards and leave the per-slot values alone. But slot 1 is also used for positioning, so that would leave padding mixed into every step between cells. The cleaner model is to make each slot "cell size plus one spacing", whether that means min, positioning or preferred. The totals then add `padding.horizontal` (or `padding.vertical`) once and subtract one `m_columnSpacing` (or `m_rowSpacing`) for the gap after the last column or row. Subtracting that spacing is safe because this code only runs when there is at least one child, so at least one column and one row exist. The comments describing the slots need rewriting to match.

Positioning relies on slot 1. Now that slot 1 no longer carries padding or spacing that grows with the column, the Set*Horizontal/Vertical code probably has to start each axis at padding.left or padding.top and step by the slot values. I still need to read SetLayoutHorizontal and SetLayoutVertical to confirm they do that and are not expecting the old padded values. The `i == 0` overwrite when the first child is processed stays as it is.

The empty case is an edge of its own. Both passes clear the arrays and return without calling SetLayoutInputForAxis, so the table keeps reporting whatever size it had before its children were destroyed. An empty table should report just its padding, `padding.horizontal` and `padding.vertical`, on both min and preferred. The Overflow clamp to m_maximumExpectedRows still limits rows, and children beyond that limit still fold into the top row. That is the stated behaviour of that mode, so I'm leaving it alone.

A test should lay out tables with 100×30 minimum cells. With 5 children in 2 columns and no padding, the table is 200 wide and 90 tall. With 7 children in 3 columns, it is 300 by 90. With 4 children in 2 columns, padding 8, column spacing 10 and row spacing 5, it is 226 by 81. A padded table whose children are all destroyed after one layout reports 16 by 16. For each case the test should also check three things. Every cell has a distinct position. Column lefts and row tops start at the padding and step by cell size plus spacing. The last cell's far edge sits exactly one padding inside the reported size.